On devices whose system locale uses a comma as the decimal separator, such as German or French, the main scene misreads the level's fixed camera offset and rotation values from config. Parsing should give the same result in every locale, so camera placement is correct for all players.

In MainScene, when levelInfo.levelBase.camFixPos is non-empty, the code splits it on commas and passes each piece to float.Parse with no format provider. That call uses the current thread culture. Under a comma-decimal locale, a piece like "1.5" either throws or is read with the dot taken as a group separator, which gives a wildly wrong number. The forward, up and right offsets and camRotY then come out wrong, or the scene setup crashes. Splitting on comma is fine because the data is authored with dot decimals.

I'll pass CultureInfo.InvariantCulture to each of the four float.Parse calls and add the System.Globalization using. I'm not changing the thread culture globally, because that could affect UI formatting elsewhere. The same fix is going into other config parsers (PlayerController, DataObstacleTemplate and others), and I still need to check the rest of the project for bare float.Parse calls. A test should load a level with a camFixPos like "1.5,2.25,-0.5,30" under de-DE and check that the position and rotation match the values under en-US.